The fortune wheel crashes when the player's skin list is empty, for example once every skin is owned or when skins were never loaded. It also crashes when a wheel lands on a skin sector that has no item to award. The wheel should still open and spin in these cases, and the skin slots should simply stay as they are instead of throwing. Spinning is a daily reward path, so a crash here blocks players.

In the setup loop of FortuneWheelManager, ITEM sectors at index 4 and 5 instantiate RootManager.Instance.currentDataSkin[iRand] and [iRand_2] with no check on the list. When currentDataSkin is empty that indexing throws, and the wheel never finishes building. When that happens, itemSpinEmpties[0] or [1] is never filled for that slot. Later, the landing branches pass itemSpinEmpties[1] and itemSpinEmpties[0] to dailyReward.setDataRewardItem, checking only that dailyReward is not null, so a skin sector with no item probably fails inside the reward dialog.

I'll guard both index branches on currentDataSkin.Count > 0, so an empty list leaves the sector showing what it already has. I'll also require the specific itemSpinEmpties entry to be non-null before opening the reward dialog. Filtering those sectors out of the wheel, or picking a fallback reward, would change the odds and layout. A guard is the smaller change. PlayWheelManager has the same pattern and needs the same guards. Its skinIndex2 also takes its upper bound from prefabSkin.Count but indexes currentDataSkin, so it should use currentDataSkin.Count. Tests should cover a spin with no skins that lands on the skin sectors, checking that nothing throws, no item is awarded, and coin sectors still pay.